In the kindergarten statistics print code, the loop that builds the community/qualification-by-sex columns uses an unclear loop variable name, `first_`. The code should read clearly, with the loop variable named for what it holds. Column output must not change.

When the first axis is "community" or a qualification, the column builder loops over a value list. The list is the community codes, the three qualifications for annexes 12 and 13, or the eight qualifications otherwise. For each value it adds a male and a female column. The loop variable is called `first_`. The trailing underscore says nothing, and it reads like a leftover from dodging a name clash. It sits right next to `axes[0]`, which makes the line harder to follow. I am renaming it `firstValue`. The name says it is one value of the first axis, in the same way `sex` names the inner value.

This is purely a rename. The ternary chain, the value lists and the male/female order stay exactly as they are. So the columns produced, and their order, must be identical. I need to check that `firstValue` does not collide with any other local in that method's scope. Other files in the project get the same kind of cleanup, replacing names like `c0`, `references2` and `value_`. Existing print output tests, if any, should keep passing unchanged. That is what pins this down.